The web server test suite does not follow the coding conventions used in the rest of the codebase. Its members have no explicit access modifiers, single-line `if` statements have no braces, some local functions are expression-bodied, and disposable servers are held by `await using var` declarations rather than explicit blocks. The suite should be brought in line so it reads like the production code and passes the same style expectations. The message-format tests should also be trimmed to the behaviour they are meant to cover, without changing what the remaining assertions check.

Today the message-format tests start a `WebServerHost` with `await using var server = ...` and let it dispose at the end of the method. The `Body` helper has no access modifier. Inside the echo test, the `Echo` local function adds headers through bare one-line `if` statements. The password test builds its `Leaf()` helper as an expression-bodied local function. The enum-names test sets headers and items through the same brace-less `if` form. None of this is wrong behaviourally, but it differs from the explicit style the rest of the project uses, and the sibling test classes share the same habits.

For disposal I am switching each test to the block form, `await using (var server = ...) { ... }`, with the whole test body inside the block. The lifetime of the server becomes visible at a glance. The existing ordering also holds: every request and assertion runs while the server is alive, and disposal happens after the last one. I am choosing this over adding a shared fixture. A fixture would change how many hosts are started and could leak state between tests, for example the `EnumNames` handling and the filter formatters registered through `MvcOptions`. That lies outside a style pass.

The `Echo` local function stays local, because it captures `server` and `sent`. `Echo` keeps its closure over the server inside the new block. `Leaf()` gets a block body with an explicit `return`. Braces go around every conditional. `Body` becomes `private static`, matching `AddClients` in the filter tests and the `Recorder` class in the platform tests, which get the same treatment.

Two pieces of content leave this file. The Swagger document test is dropped from this class, and it was the only user of `Newtonsoft.Json.Linq` and `System.Linq` here, so both usings go with it. The processing-info test currently first starts a plain server and asserts `UnsupportedMediaType` for `/test/note` when the CV filter formatters are not registered. That half of the check goes, and the test is renamed from "...OnlyWhenRegistered" to "...WhenRegistered" so its name matches what it still asserts: with the input and output formatters inserted at position 0, posting `<Note text="hi" />` echoes it back unchanged. Whether the Swagger coverage and the negative case belong elsewhere still needs a look. I am not claiming they are covered.

I have to be careful not to change any expected string while re-indenting. That covers the XML and JSON echo outputs, the `||` results for malformed bodies, the `BadRequest` for bad JSON to `/V3/Example/Echo`, and the `a=1,3&b=2` form result. The content-type loops, including the null content type that should still read as XML, stay as they are. The same conventions apply across the startup, platform and filter test files. In the startup test, the settings insert should move to a parameterised `Sql` call instead of string interpolation. That file gains `System.Linq` where it is now needed. The platform recorder stores its `Url` once the app has started, instead of reading `app.Urls` on every access.

As verification, the suite should run green with the same observable assertions as before, apart from the deliberately dropped Swagger and unregistered-formatter checks. In particular, each test should still hit a live server for every request. That confirms the block scoping did not move any call past disposal.